The parameter identifiers such as JSTOX, TOXVDEP, MMS, SEDO and grd are being moved out of the EFDC model namespace into the shared common enums, so code outside the EFDC model can use them. This file still refers to them through EVRALIX.EFDC.Parameters and must follow the new location so it keeps building. Behaviour must not change.

In this file the toxicant count logic looks up parameters by their enum IDs through m_model.GetParameter. When a contaminant is deleted, the JSTOX parameter is fetched, and then both JSTOX and TOXVDEP have Classes set to m_NTOX if the lookup returns non-null. These references are written fully qualified as EVRALIX.EFDC.Parameters.*. Since the enum is moving to EVRALIX.Common.Enums.Parameters, these references will probably stop compiling, so I am switching all three to the new fully qualified name. Other files get the same edit, and one of them also changes a using alias.

I could add a using alias here as well. However, these sites are already fully qualified, and a direct swap keeps the edit mechanical and easy to check. The null checks, the removal from m_Classes and the Classes update stay as they are, so nothing observable changes. I still need to check the rest of the project for leftover EFDC.Parameters references, including nested types like Groups. A test should confirm that deleting a toxicant still leaves JSTOX and TOXVDEP with Classes equal to m_NTOX.